Model objects that carry unmapped JSON fields in AdditionalProperties are equal only when they share the same ExpandoObject instance. Two objects deserialized from identical JSON therefore compare unequal and hash differently. The extra fields should be compared by their content, so that equality and hashing match what the JSON says.

Right now Equals first treats two identical AdditionalProperties references as equal. If they are different references and both are non-null, it calls ExpandoObject.Equals, which compares references. GetHashCode adds AdditionalProperties.GetHashCode, which is also a reference hash. So any two separately deserialized instances that have extra fields never match. Reading AdditionalProperties also builds the ExpandoObject and caches it. The real data is the underlying _jsonExtensionData, so I compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. Walking the members of the Expando would be more work and is not needed. The same fix applies to every model in this namespace, and the reference-comparison comments in those models have to go.

I keep the null guards around AdditionalProperties as they are, so the hash only changes when that property is non-null. A test should build two instances from the same JSON with an unknown field and check that Equals is true and the hash codes match. It should also check that different extra values make the objects unequal.